The menu setup code is hard to read. Nearly every time it moves or rescales an element, it first stores the new value in a throwaway local (`_vect2`, `_vect4`, `_vect6` and so on, sometimes wrapped in a redundant `(float)` cast). Only after that does it copy the Vector3, set one component and write it back. The extra step doubles the noise around every position tweak and hides which number actually lands on which axis. I want these assignments to read directly, with every element ending up in exactly the same place and scale as today.

Today the initialisation of `Menu_UI_Script` repeats one three-step shape. It computes a value into a local such as `_vect2 = (float)(10000)`. It copies a transform's `localPosition`, `position` or `localScale` into another local such as `_vect3`, sets one component from the first local, and assigns the vector back. The first local is used exactly once, right away. It adds nothing except a name that says nothing. In several places it also adds a `(float)` cast on a literal that is already a float or an integer that converts implicitly.

Some of the copy-modify-assign pattern has to stay. `localPosition` and the other transform properties return Vector3 by value, so C# will not let me write `transform.localPosition.x = 10000`. The copy into `_vect3` and the write-back are required. Only the value holder in front of them is dead weight. I could instead build a fresh `new Vector3(...)` from the old components, or add a helper that sets a single axis. Either would touch every call site more heavily and change the shape readers are used to. Inlining the value into the component assignment is the smallest edit that removes the clutter and leaves each block recognisable. I also keep the existing `_vectN` names on the vectors that remain, so the edit stays focused and does not turn into a rename.

I need to check that every inlined value means the same thing. For the literals (10000, 1000, 0, 6.5f, 0.17f, 2.8f, 4.2f, -4.2f, 3.6f) the only question is the type, and int or float literals assigned to a float component behave identically. For `initialYPosition` I am dropping an explicit `(float)` cast. That compiles only if its type converts implicitly to float, so I need to look at its declaration; if it were a double, the cast would have to stay. For the expressions that read a transform, such as `MM_OPM_Back_B_T.localPosition.x + 0.5f` and `MM_Buttons_T[9].position.y + 1000`, the property is now read after the copy is taken rather than before. Nothing writes to that transform between the two reads, so the value is the same.

The same cleanup belongs in the other parts of this partial class and in `InGame_Script`. Those files have the same habit: `float v = 0`, `y1`, `y2`, `_t`, `_tt`, `q_old_*` and a reused `tempval`. Once those are gone, their declarations (for example `_t`, `_tt` and `_sm` at the top of `MainMenu_GUI`) must go too, or they will sit there unused. Before deleting each one I have to check that it really has no other reader, which is especially important for the reused `tempval`. The `_sm` declaration probably has no remaining use, but I should still confirm that.

The comments next to these blocks describe the outcome, not the mechanism. For example: "starts parked far off to the right, at x = 10000", "starts out of view, at y = 1000", and "local y is reset to 0". They stay true as written and need no edits.

Since the aim is zero behavioural change, a test should pin down the resulting transforms after menu initialisation. The objectives panel (`MM_Buttons_T[7]`) should be at local x 10000 and the chapter menu at local y 0. The chapter highlight should be at local y 1000, and each instantiated chapter item should start at `initialYPosition`. Under `Game_Controller_Script.Ipad` the test should also check the 0.17 scale on `SM_Back_bg`, the 6.5 y on `MM_Buttons_T[6]` and the 2.8 x on the progress group. On the Amazon build the test should check the 1000 y on `SM_Buttons_T[9]`. In the non-iPad-specific branch that shifts buttons 9 and 10 by +1000 in y, it should check that the move happens once, relative to their prior positions.